In the Punjab VAT form's turnover listing, when one transaction group (same series, ID and transaction name) ends without producing a row, its running amount and first-row state carry over into the next group. Amounts then merge across unrelated transactions. Each transaction should be totalled on its own.

The loop walks dtTurnover.DefaultView and accumulates TotAmt per transaction, using FirstTime to track the start of a group. A group ends where the key made from FKSeriesID, ID and TranName differs from the next row's key. The branch that writes a row and advances k appears to be the only place that handles the end of a group, and it probably has extra conditions. When those conditions fail at a boundary, TotAmt and FirstTime are never reset, so the next group starts with a stale total.

The fix I plan is an else-if after that branch. It uses the same boundary test: not the last row, and the key of row i differs from the key of row i + 1. In that case it sets TotAmt to 0.00M and FirstTime to true, and it writes nothing. I am not changing the existing branch, because its conditions probably decide which groups belong on the form. The last row needs no reset because the loop ends there. A test should use two adjacent groups where the first is not emitted and check that the second group's amount contains only its own rows.